In the Word range helpers, the local that carries the paragraph count into MoveEnd and MoveStart has an unclear name, pElist, that says nothing about its role. It should be renamed to say what it holds, so readers of the interop code aren't misled. Behaviour must stay exactly the same.

Both helpers box the int count into an object because the Word interop calls take their arguments by ref, then pass it with wdParagraph as the unit. In the first helper this extends the range's end by count paragraphs. In the second it moves the range's start by count paragraphs so that the paragraph being generated is included. The boxed local is named pElist in both places, and the name has no link to the count it holds. I'm renaming it to moveCount because it is exactly the count handed to MoveEnd or MoveStart. I'll leave the int parameter and the object boxing alone, since the by-ref interop signatures need an object variable.

This is a rename only. The unit, the value and the call order stay the same, and nothing outside the methods sees the local. The same readability pass is touching other files with similar unclear names, but each of those is independent. No new test is needed. Any existing tests of range expansion should still pass unchanged.